On the document upload step, when a user selects a document type and then sets the document dropdown back to its "---निवडा---" placeholder, the postback crashes the page. Choosing the placeholder again should just be accepted. The user should be able to keep uploading and saving without hitting an error page.

The ddlDocSelect_SelectedIndexChanged handlers call Convert.ToInt32 on ddlDocSelect.SelectedValue. The "---निवडा---" placeholder has no numeric value, probably, so that call throws a FormatException. Nothing catches it, and the request fails. In the handlers I'm touching, I'll use int.TryParse, which leaves 0 in Session["ddlvalue"] when the text doesn't parse. That matches "nothing chosen", and I don't have to special-case the placeholder text. The upload code keys off that session value, so it still needs a look to confirm that 0 is harmless there. Several pages repeat this handler and I'll fix each copy. Nearby catch blocks only catch TransactionAbortedException. I'll widen them to Exception so other failures reach the ShowErrorMesage popup and don't surface as raw errors.

For the test, in the upload flow after the voter-id PDF is stored, I'll change ddlDocSelect back to "---निवडा---" and assert the response status is HttpStatusCode.OK. Then btnUploadEdit should still list both documents.